The ESSaver service's USB usage figure is built from the Linux /sys/bus/usb/devices tree. On Windows that folder does not exist, so no USB devices are found, tblUSB gets no rows and the USB energy total stays at zero. The service needs to find the connected USB devices on Windows too and add each one's estimated kWh to its own row in tblUSB, as it already does elsewhere. Windows reports no per-device power draw, so some reasonable fixed estimate per device is acceptable. Without this, USB consumption is silently left out of the totals on Windows.

Right now USBHandler.Devices scans the subfolders of /sys/bus/usb/devices. For each one that has both a product file and a bMaxPower file, it parses the leading digits of bMaxPower as milliamps and multiplies by the 5 V BusVolt. It keys the result on the product name plus the folder name, which gives the bus position. If the folder is missing it returns an empty dictionary, and that is exactly what happens on Windows. Everything else in the class, the lastUpdate timing and the kWh accumulation, only consumes that name-to-watts map, so only the discovery step has to change.

I'll query WMI's Win32_USBHub in root\CIMV2 for Name, in the same way the monitor-details code is moving to WmiMonitorID. WMI has no counterpart to bMaxPower, so I can't derive watts per device. Instead each device counts as the USB 2.0 port budget, 500 mA at 5 V, which is 2.5 W, held in one PortWatt constant that replaces BusVolt. That overestimates many devices, and the class comment should say so plainly. There is also no bus position to make names unique, and several hubs often share a name such as "USB Root Hub". ToDictionary would throw on duplicate keys, so I'll group by Name and give each group Count() × PortWatt, which means same-named devices share one tblUSB row. Convert.ToString turns a null Name into an empty string rather than failing. System.IO is no longer needed, System.Management is, and the project probably needs a System.Management reference; that still needs checking.

A test should pin down that two devices with the same name give one key worth 5 W, and that one device gives 2.5 W. Ideally it does this with the grouping separated from the live WMI query.